The other-alliance member list only loads on its first show. If the dialog is opened again for a different alliance, for example from another row of the join list's detail screen, it keeps showing the first alliance's ranks and members. Each opening should load the alliance it was given.

Today OnShow loads only when m_AllianceData is null. It reads the Parameter, stores allianceData and nominate, requests the member info, and builds one rank header per title when the response arrives. After the first load m_AllianceData stays set, so every later show skips the load. That is correct when the dialog comes back to the front on its own. It is wrong when the dialog is opened again with a new Parameter for another alliance, probably on a reused instance, because the new Parameter is ignored and the stale headers remain.

The real sign of a fresh opening is the Parameter itself: an opening brings one, and a plain re-show does not. So I will test orgParam as Parameter for non-null instead of testing the cached field, and move the cast out of the branch. A null-field check cannot tell the two cases apart. I still need to check that the response callback clears any headers it built earlier, so a reload does not stack ranks. A test should open the join dialog for a given alliance and press the members button. It should then check the R5–R1 header names and online counts and the rows under R5, and confirm that tapping R4 expands that rank's rows.